The serial number provider's signatures are changing: GetSerialNumberKeyList gains a sibling overload and IsSerialNumberAllowed takes one more trailing argument. The move-validation code that checks serials against TORDENIA_MVHE must keep building and behave exactly as before. Serials found on the source logistic unit must still be collected and validated, with no new filtering introduced.

Right now this code makes two calls. It calls GetSerialNumberKeyList with a bare null as the second argument to collect the serials held on the move's source logistic unit. It then hands those serials to IsSerialNumberAllowed, passing everything up to the destination logistic unit key. Once the provider has a second GetSerialNumberKeyList overload with a different reference type in that position, the bare null probably no longer resolves to a single method. Casting it to Collection<string> pins the call to the existing overload and keeps the same semantics. I prefer the cast to a named argument because the other move provider's call site needs the same fix, and the two should read alike.

IsSerialNumberAllowed gets one more argument at the end. I pass null there so that, presumably, the new option stays off and validation does what it did before. I could lean on a default value instead, but an explicit null makes the choice visible at every caller. The other callers of both methods probably need the same touch and still need a look. The inStock flag here is already true, so it stays as it is. A test should check two things. First, a move line with a source logistic unit still yields the same serial list. Second, that list still produces the same errors, or none, from IsSerialNumberAllowed.